The library still depends on the separate WebLMIS database-handler assembly, and it carries several near-identical private helpers that double single quotes. It should build against its own PostgreSQL handler with that external namespace gone, and keep one consistent way of passing values.

This file imports TORTERIO.WebLMIS.DataBaseHandlers, and the library now has its own DataBaseHandler in the TORTERIO.WebLMISLibrary namespace. It takes its connection from configuration and wraps an Npgsql connection. Keeping the old using would bring two types with the same simple name into scope. The compiler would still bind DataBaseHandler to the library's own one, because the enclosing namespace is searched before the file's usings, but the import has to go with the external namespace. The file also holds funSqlText, which doubles quotes and turns null into an empty string. The sibling files have the same helper under other names, funEscapeLiteral and funQuoteText, and those go as well.

The new handler's SetInParameter maps null to DBNull, so values passed as parameters no longer need to be quoted into text. I remove the helper rather than moving it into a shared utility, because keeping it would invite more literal-building. Before deleting funSqlText I need to confirm that nothing in this file still calls it. Any remaining caller would have to move to parameters, which also changes null handling from '' to SQL NULL. A build of the library checks for any leftover references. A test should save a mutation with a value containing an apostrophe and check that it is stored unchanged.